When two or more objects are open together and I choose File > Package Object, every object's archive should be built and each should report as packaged for its own object. Today the builds are all started at once, and their progress and error reporting interfere with each other. Only the last object's validation results get reported, and the other objects' completions can be attributed to the wrong object. Batch packaging should behave like packaging each object alone: one result per object, with that object's own counts and messages. It also needs a test so it does not break again.

Right now the Package command loops over the open documents. For each one it builds a Packager, sets m_packagingObject to that document's object, sets m_packaging to true and calls archive.CreateAsync() straight away. So with two objects open, two asynchronous builds run at the same time. They share one set of fields: m_archiveErrors, m_archiveWarnings, the error and warning message lists, m_packagingObject and savedResults. The comment in ArchiveCompleted already admits that only the last object's results are reported. Whatever ArchiveCompleted attributes to "the object being packaged" is probably the last one assigned, whichever build finishes first.

I could make those fields per-archive, but the counters, messages and the m_packaging flag are all built around one archive at a time. The cheaper fix that matches the existing design is to serialize the builds. I will keep a queue of pending archives, each holding the object, its Packager and its validation results set. The Package loop only enqueues. After the loop, if nothing is packaging, it starts the first one. Starting an archive resets the counters and messages, sets m_packagingObject and savedResults for that object, sets m_packaging, and then calls CreateAsync. The validation results are looked up with the same "name (uuid)" key that validation uses. ArchiveCompleted then has to start the next queued archive when one is waiting. I still need to make that change and check where it sits relative to re-enabling browser updates, which should happen only after the last build.

For edge cases: if Package is triggered again while a build is running, the new archives join the queue and are not started, because m_packaging is still set. The ArchiveCompleted hook has to drain the queue. If one archive fails, the next one must still start, so the dequeue cannot depend on success. I also have to confirm that the OnObjectPackaged event is raised with the right object as sender for each archive.

In the tests, the existing undo test builds two objects inline and selects them in the browser. I will pull that into a helper, OpenNewObjects, which takes a list of authors, creates one object per author, writes it, creates its editor file, refreshes the browser and selects them all. The helper also has to set Odc.Dirty before Write so that object.odc actually lands on disk, since packaging probably reads it. The test fixture needs one more thing. The packager is handed the build folder lower-cased, so on a case-sensitive filesystem I will add a "project" symlink to "Project" in the temporary root using ln.

The new test opens two objects and gets the ObjectEditorFileCommands plugin. It subscribes to OnObjectPackaged and collects the senders, then clicks File > Package Object through the main menu strip, finding the File menu with the ampersand stripped. Because the builds are asynchronous, it pumps Application.DoEvents with a short sleep. It gives up after 600 iterations or once two events have arrived.

The assertion compares the packaged senders with the created objects, with both sides ordered by Uuid. This pins down that each object is reported exactly once and as itself. It would catch behaviour where the same object comes back twice or a completion never fires. Because of the ordering, the assertion does not depend on which archive finishes first.